Some local names and parameters in Menumaster shadow inherited members, which makes the code confusing. A local in two help-screen methods is called `gameObject`, the same as the component's own property. The parameter of `playMenuAudio` is called `state`, which hides the class's `state` field. I want these renamed to say what they hold, with no change in behaviour. Other scripts are getting a similar naming cleanup.

In `showHelponly` and `showPlatformHelpOnly` there is a local named `gameObject` that holds the result of `GameObject.Find("LevelObject")`. That name hides the MonoBehaviour's own `gameObject` member. A reader could easily mistake `gameObject.GetComponent(typeof(Level))` for a lookup on the menu itself rather than on the level object. In `playMenuAudio`, the int parameter is named `state`. That hides `this.state`, the string field the same class uses for "opening". The `switch` picks a sound clip, so `sound` describes the value better. I'll rename the locals to `levelObject` and update both `currentStars[0]` reads in `showHelponly`.

This is a rename only, so behaviour stays the same. Callers pass arguments by position, and callers that use SendMessage go by method name, so the parameter rename should not affect them. Named-argument calls would break, though, so I should search for any. In `showPlatformHelpOnly` I'll rename the local even though I still need to check whether the rest of the method uses it. A check that opening help with zero stars and playing each menu sound work as before is enough.